The payment screen rejects a credit card during its own expiry month, although a card stays valid until that month ends. Separately, each purchase attempt drops the first entry from the stored list of additional riders. After a failed attempt, a retry silently loses a real rider. Both problems block or corrupt checkout.

The expiry check compares the parsed date with `date < DateTime.Today`. The card string is "MM/yy", so `date` probably lands on the first day of the expiry month. That makes any day after the 1st of the expiry month fail with ExpirationDateValidation3. The card should count as expired only once the whole month has passed, so I'll reject when `date.AddMonths(1) <= DateTime.Today`. That accepts every day of the expiry month and rejects from the first of the next month. A test should pin both sides: an expiry of this month passes `ValidateCardDetailsAsync`, and last month's fails with a single alert containing ExpirationDateValidation3.

On riders, the code calls `_additionalRiders.RemoveAt(0)` to drop the user from the list when the flow is not a renewal. That mutates the field, so if the purchase fails and the user retries, another rider gets removed. Instead I'll build a local list with `GetRange(1, Count - 1)` and pass that as `AdditionalRiders`, leaving the field intact. The renewal case and the empty list keep using the field as-is.